When a sale event or sale quote line switches between item and time-billing kinds, or payroll expense lines are regenerated, the replacement UI line is built against the loose base-line business interface. We want each concrete line type bound to its specific business interface, so builds are strongly typed and mismatches are caught at compile time.

Today, when a time-billing line's activity id is negative, it builds a new item line with BuildUIObject<ISaleEventLineBase, UISaleEventItemLine>(SaleEventService.GetNewItemLine()). The item line's reverse swap does the same kind of thing, as do the quote lines and the generated payroll expense line. Each one uses the broad base-line interface as the first type argument, so nothing ties UISaleEventTimeBillingLine to ISaleEventTimeBillingLine, and any line business object would be accepted. I'll have UISaleEventTimeBillingLine also implement IUIObject<ISaleEventTimeBillingLine>. The build then names ISaleEventItemLine, which probably needs UISaleEventItemLine to implement IUIObject<ISaleEventItemLine>.

Rather than cast at each call site, I'll declare the interface on each class: both sale event lines, both quote lines and UIEmployeePaymentTemplateExpenseLineGenerated. Each call then gets its specific type. Still to check: BuildUIObject's constraints and that the services return these specific interfaces. The payroll call passes `as IEmployeePaymentTemplateExpenseLine`, which can yield null. Tests should confirm each swap produces the right concrete line at the same index, including the end-of-list case where no business object matches and the index equals the count.